Chunked HTTP bodies that carry chunk extensions (for example "1a;name=value") are not decoded correctly. The size fails to parse, the length is treated as -1, and decoding goes on as if chunk data followed. Extensions should be ignored and the hex size used. A size that truly cannot be read should stop decoding with a clear error. Compressed output across several encode calls also needs fixing.

Today the chunk-size line in TmpArr is turned into a string, trimmed, and passed to int.Parse with AllowHexSpecifier. That style accepts bare hex digits only, so anything after a ';' makes the parse throw. The catch then sets FChunkLength to -1. Since -1 is not 0, the state moves to chData, and the decoder reads the body with a nonsense length instead of reporting a fault. I will cut the string at the first ';' before trimming and parsing, so "1a;ext" gives 0x1a. I will keep the existing guard in the catch that rethrows some exceptions. For any other parse failure I will still set FChunkLength to -1, but then throw EElHTTPSError("Invalid chunk size.") so the state machine never reaches chData with a bad length. Silently treating a bad size as 0 would look like the end of the stream, which is worse than a clear error.

Separately, in the compressing encode path, FFirstCall is never cleared after the compressed bytes are appended to EncodeData. It is probably checked earlier to emit a one-time prefix, so every call would repeat it. I need to check that use. Clearing the flag after the SBMove fixes it. Tests should cover a size with an extension, a size with surrounding spaces, an invalid size raising EElHTTPSError, and two encode calls producing the prefix only once.